The application-data path helpers in this utilities class are hard to read. Nearly every method first copies Resources.ApplicationData_ProductE33, and sometimes the sub-product resource, into a throwaway local. It then passes that local to ConfigAppDomain.GetValue. Some methods also store a result in a local only to return it on the next line. The aim is to tidy these methods so each lookup reads as one expression. Every method must keep building exactly the same folder paths and honouring the same config keys, including the _HACK override.

Each helper here except GetToolNameFolderName starts from Environment.SpecialFolder.ApplicationData. It resolves a product folder name through ConfigAppDomain.GetValue("ApplicationData_ProductE33", …), with the resource string as the fallback, and sometimes a sub-product name too, then joins the parts with Path.Combine. The resource value always goes through a local named tempProductE33 or tempSubProductE33 that is read exactly once. One method sets subProductE33 = toolName only to pass it straight to Path.Combine. GetToolNameFolderName assigns the lookup to a local and returns it. The method that ends by calling GetFullPath(nameOfPath, sFileName, FileExistsAction.None) stores that result in fileNameFull and returns it.

None of this is wrong, but the noise buries the real logic: which key is looked up, what the fallback is, and which override wins. I want each lookup to be a single call with the resource passed inline as the default. The ordering that matters will then stand out, for example that ApplicationData_SubProductE33_HACK is read after the normal sub-product key and replaces it.

I could pull the repeated product lookup into one private helper, since the same call appears in several methods. I'm not doing that yet. GetToolNameFolderName already returns exactly that value, but changing the other methods to call it would add a level of indirection to a purely cosmetic cleanup. I'd rather keep each method self-contained and easy to compare with the others. Inlining the arguments is the smallest change that removes the clutter, and it changes no evaluation order that matters. The resource property was read first before; now it is read as an argument just before GetValue runs. That amounts to the same thing.

I need to be careful in the method where wood framing, CLT and documentation modules use a separate static sub-folder key. That code uses tempSubProductE33 as the fallback for the ApplicationData_SubProductE33 lookup, and the code after it may refer to it again. I'm not sure it is single-use there, so I'll inline only the product resource in that method and leave tempSubProductE33 alone. In the first method the _HACK assignment must stay where it is, after the normal sub-product lookup. The createIfNotExist branch with InputOutputUtilities.DirectoryExists also stays untouched.

Nothing outside this class should need to change, because signatures and return values are the same. A similar tidy-up fits elsewhere in the library: the implicit ColorRGB-to-Color operator builds a Color into a local before returning it, and it can return Color.FromArgb(rgb.A, rgb.R, rgb.G, rgb.B) directly.

Tests should pin down behaviour rather than structure. With no config entries, the product path should be ApplicationData combined with the resource product name. The tool-specific path should be ApplicationData, then product, then toolName. With ApplicationData_ProductE33 set in config, every method should use the configured name. A value under ApplicationData_SubProductE33_HACK should beat both the config value and the resource default for the sub-product folder. GetToolNameFolderName should return the same string the path methods use. The file-path helper should still return whatever GetFullPath yields with FileExistsAction.None. Running these before and after the cleanup should give identical results.